On screen and in bitmaps under Mono, the barcode print preview lays the page out wrongly, so the barcode does not sit centred between the page's side margins. The on-screen preview should match the printed layout, with the barcode horizontally centred. The test should check this placement, not only that something dark is drawn.

Before the page is drawn, the page routine sets graphics.PageUnit to Point and works from printBounds, using the default A4 bounds when those are empty. It then scales with diff. Under Mono, a screen or bitmap Graphics probably keeps reporting its visible bounds and measuring text in pixels whatever PageUnit says, so treating those numbers as points puts the layout off-centre. My plan is to read VisibleClipBounds while PageUnit is Pixel, before switching to Point. If printBounds equals those pixel bounds, the surface is a pixel one, and I keep PageUnit at Pixel. Real printers differ, and so do empty bounds, and both go on through the existing point path. I prefer this to special-casing Mono, because the check works from what the Graphics actually reports.

The current test only samples 100 points along the middle row and asserts that one of them is dark, which says nothing about position. The test should draw the preview to a bitmap and collect every column that has a dark pixel within the middle half of its height. It should then assert that the first and last dark columns add up to the bitmap width, give or take 6 pixels, which means the barcode is centred.